Under Windows Forms and Mono, the tabbed control in the mobile library does not work like it does on the device. Listeners of SelectedIndexChanging are never told that the tab is about to change, so they cannot veto it. After a cached dialog is reopened, the page that was selected when it last closed can show over the page that is selected now. Tab switching should behave the same on every platform.

Right now SelectedIndexChanging is raised only through OnSelectedIndexChanging, and that is fed by the hook that listens for TCN_SELCHANGING. Under Windows Forms that notification never reaches the hook, so nothing raises the event and its Cancel does nothing. Windows Forms does raise Selecting, with a cancellable TabControlCancelEventArgs. So I override OnSelecting. It builds a TabPageChangeEventArgs from the current SelectedTab and e.TabPage, passes it through OnSelectedIndexChanging, copies Cancel back onto e, and then calls the base. Reusing the existing path means subscribers need no changes. I should check whether the hook could ever fire as well as Selecting on some platform, because then the event would be raised twice.

The Mono problem is different. A form that is kept and reused, such as frmOptions, can show a stale page on top of the selected one. In OnSelectedIndexChanged I make only SelectedTab visible and hide every other page. A test should open Einstellungen, change SelectedIndex, and then act on controls on the new page.